The narration edits window can fail when a saved edit has no type. If a project's narration edit list holds an entry with a missing (null) Type, the grid fails while drawing rows. Choosing that row and clicking Edit Selected Pause also fails with an unhandled error instead of a clear message. Such entries should be treated as plain "not a pause / not a speed edit" rows. The list should still show, and the user should get the normal "That row is not an inserted pause" guidance.

Today the code calls edit.Type.Equals(...) directly in three places. Two are in the pause editing path: the check before the pause dialog opens, and the one that throws InvalidOperationException when the selected edit is not an inserted pause. The third is the grid fill, where it decides whether to show the speed for "speed_range" rows. Every one of these dereferences Type. So a NarrationEdit whose Type is null, perhaps loaded from a hand-edited or older project file, throws NullReferenceException. The grid then fails to populate, and the pause path crashes instead of showing its friendly MessageBox or its descriptive exception.

The smallest correct fix is to switch each call to the static string.Equals(a, b, StringComparison.OrdinalIgnoreCase). That returns false for a null left side and keeps the same case-insensitive ordinal semantics for non-null values. I could instead coalesce Type to an empty string, or default it when the project loads. But the comparison is the only place that dereferences Type in these three spots, so fixing it there is local and does not change what the data holds. Friendly(e.Type) receives the same value in the grid row and still needs a look to confirm it copes with null. Otherwise the row would fail there instead.

The edge cases are a null Type and an empty Type. With the static call, both read as "not insert_pause" and "not speed_range". The row then shows a dash for speed, the Edit Selected Pause button shows the informational message, and the save path throws "The selected narration edit is not an inserted pause." Tests should pin down that the grid builds with a null-typed edit. They should also check that the save path throws InvalidOperationException rather than NullReferenceException, and that mixed-case "Insert_Pause" still matches.